The star rating and score code, and the two end-of-level screens, all compute the same "reference time times mode multiplier" value. Each one uses a different name for it, and none of the names says what it holds: `laber` and `laberOut`, `sec` and `i`, `num` and `num2`, and a one-letter `l` for saved level data. Anyone tuning level difficulty has to read every switch to see that they are the same quantity. The names should say plainly what each value is, and the same value should have the same name everywhere. Star, score and displayed target-time results must not change.

In `getStarNumber` and `getScoreByTime`, the value read from `GameLayerCountDown.TIMES[(int)carmode, level]` is multiplied by 100 so it matches times in hundredths of a second. It is stored in `laber`, a name whose meaning is unclear. `getScoreByTime` then scales it by the mode factor into `laberOut`: 1 for Normal, 1.25 for Kids, 2 for Fun, 3 for Baby. It returns `laberOut / time * 1000`. `getStarNumber` builds the same mode thresholds inline. The first bound gives three stars and twice that bound gives two. The fail and well-done layers repeat this computation with `sec`/`i` and `num`/`num2` to show the target time. Nothing is broken. The problem is that the names hide the fact that this is one concept: an unscaled base time and a mode-scaled target time.

I'm choosing `baseTime` for the scaled-by-100 table value and `targetTime` for the mode-adjusted value, and using them in all three places. `targetTime` matches the `m_LabelTargetTime` field the layers already write to, so the UI wording and the variable agree. I also considered pulling the repeated switch into one shared helper, since the code clearly invites it. I'm not doing that here. The layers cast to int after multiplying, while `getScoreByTime` keeps a float. Merging them would risk small rounding differences in the displayed target or the score, and I want this change to carry no behaviour change. In the fail layer, `l` becomes `levelData`, which is the name the well-done layer already uses for the same lookup.

Edge cases stay exactly as they are now. The `<=` comparisons in the star thresholds are unchanged. The fallback where `targetTime` starts equal to `baseTime` still applies when a mode is not listed in the switch. The float-versus-int handling is also unchanged. The existing comment notes that a `time` of 0 makes the division infinite before the int cast. Renaming doesn't touch that, and it probably deserves its own look rather than being folded into a naming pass. I also need to check that no other code refers to these locals. They are method-scoped, so a rename inside each method should be self-contained, but the other files touched at the same time still need a read-through.

A test should pin down that the outputs are identical before and after. For a known `TIMES` entry, it should check the star count just at and just above each threshold in all four modes. It should check `getScoreByTime` at exactly the target time, which should give 1000, and at half of it, which should give 2000. It should also check the displayed target text using the documented examples: 30 gives 3000 and Kids shows 3750, and 60 gives 6000 and Kids shows 7500.